Particle emitters sometimes spawn particles with invalid velocities. When the random direction happens to come out as all zeros, normalizing it produces NaN, and the particle either vanishes or corrupts rendering. A zero direction should give a particle that simply stays still, not a broken one.

When the emitter creates a particle, it builds a random direction vector, each component drawn from m_rand.Next(-10, 10). It passes that straight to Vector3.Normalize and divides by a random factor. All three components can land on zero at once. Normalizing a zero-length vector divides by zero, so Velocity becomes NaN. That NaN then spreads into Position on every update and probably breaks drawing or culling for that particle.

I'll keep the direction in a local and normalize it only when it isn't Vector3.Zero. Otherwise I pass the zero vector through, so the particle gets zero velocity and stays where it spawned. Rerolling until the vector is nonzero is another option, but it changes the random sequence and adds a loop for a rare case. Keeping the still particle is simpler. The divisor m_rand.Next(1, 5) * 8 is never zero, so no further guard is needed there. A test would force an all-zero draw and check that Velocity is exactly zero and contains no NaN.